After saving a purchase invoice, the print page for the new invoice should open in a new tab. The script that opens it currently goes through the AJAX ScriptManager helper. It should use plain page-level registration, matching the inventory transfer entry page, so the popup works for ordinary full-page postbacks.

On a successful save, the page shows "Purchase invoice saved successfully. Invoice #" with the id. It then calls ScriptManager.RegisterStartupScript(Me, Me.GetType(), "purchase-print", …) to emit a window.open for printPurchaseInvoice.aspx?Id= the new id. That static helper is meant for pages taking part in ASP.NET AJAX partial rendering. This page is probably submitted with normal postbacks, so the AJAX path brings a dependency it does not need. The inventory transfer entry page is being moved to the page's own ClientScript at the same time, and I want both pages registering startup scripts the same way.

I am switching to ClientScript.RegisterStartupScript with the same type, the same "purchase-print" key, the same script text and addScriptTags True. The key and URL stay as they are, so nothing that looks for them should break. If the page is ever placed inside an UpdatePanel, this call would no longer run on async postbacks, so that needs a check. A test should save an invoice and assert that the response HTML contains the window.open call with printPurchaseInvoice.aspx?Id= followed by the returned invoice id.